The wish-initialization code for MV cables and MV protections, and the fuse-combination-unit RCD check, no longer fit the current shape of the calculation helpers. The dispatch code must compile and size components exactly as it does today.

The dispatcher tests the runtime type of calculationComponentToInit and, for CalculationMVCable and CalculationMVProtection, calls InitMVCableWhishes and InitMVProtectionWhishes through `this.`. Those helpers are probably becoming static because they don't depend on instance state. C# rejects calling a static member through `this`, so I drop the qualifier and leave the call otherwise unchanged. I don't keep them as instance methods just to keep `this.`, since the qualifier adds nothing. Nothing around these calls changes: the isWishesInitialized guard, the result assignment and the order of the type checks stay the same.

In the fuse-combination-unit path, IsComponentProtectedByUpstreamRcds is probably now reachable only on CalculationProtection. So I cast calculationComponentToInit there, the same way the following line already casts to CalculationFuseCombinationUnit. That cast is only valid if CalculationFuseCombinationUnit derives from CalculationProtection, and I still need to check that. Otherwise it throws at runtime. Tests should confirm that MV cable and MV protection wishes come out unchanged, and that an FCU is still reported as RCD-protected when an upstream RCD exists and as unprotected when none does.